The serial-attached devices (the PFX motion platform and the CDU exec light) have no automated coverage. The test harness can't give the app a real serial port to open, or read what it writes. That lets regressions in device detection and data sending go unnoticed.

The test helper already starts the app with a fake WMI file and a fake X-Plane, and it creates temp directories. Nothing in it stands in for a serial device, though. The new serial tests need the program to find a COM-style path through WMI, open it and write to it. The test must be able to read the other end and check lines like "PFX,0,0,0,0" or the exec light characters. socat can make a linked pseudo-terminal pair. I give each end a symlink in the temp dir: the bare port path for the program and port plus "-device" for the test. Both ends use raw mode with echo off, so nothing gets mangled. The test side is a System.IO.Ports SerialPort at 9600 with a 3000 ms read timeout, which keeps a test from hanging forever on a missing line.

socat creates the links asynchronously. So I wait with the existing Until helper until both link files exist before I open the device. I return both the process and the port so the test can dispose them and kill socat at the end. Otherwise a stray socat keeps running. The other side of this work is the form: device searches now run in Form_Load, and sending starts right after the port is assigned. Only then can the tests see real output.